Several misspelled identifiers remain in the graphics and instancing code. The depth-format parameter of the render surface constructors and of their private Create method is spelled "dbFotmat". Similar slips appear elsewhere: "orignal", "graphicsDeivce", "Alllow32BitIndexBuffer" and "commans". IntelliSense shows the wrong names, and the error text for an oversized index buffer points developers to a file name and constant that do not match the code. The wanted outcome is correct spellings everywhere, including in that message, with no change in behaviour.

In RenderSurface, both public constructors that take a DepthFormat name it dbFotmat and pass it straight through to the private Create method. Create uses that name in the check against DepthFormat.Unknown and in the DepthStencilBuffer construction. RenderSurfaceCube repeats the same slip in its constructor and its Create. Nothing is broken, but the name is what shows in tooltips and XML docs, so it deserves fixing. Renaming a parameter in C# doesn't change the binary signature. It only matters to callers that use named arguments, which probably none do, but a search for "dbFotmat:" is worth running.

I'd rather fix the whole family of typos in one pass than piecemeal. In InstancedIndexBuffer.Create, orignalIndexBuffer also appears in the param doc tag, so the tag and the signature have to change together or the doc warning returns. The protected constructor's graphicsDeivce goes to graphicsDevice. The constant Alllow32BitIndexBuffer is private to its class, so its one use in the ShaderInstancing branch is the only other place to update. The exception message names HWInstancePart.cs and the old triple-l constant. I'll point it at InstancedModelPart.cs and Allow32BitIndexBuffer, and I should confirm that file name is the one that actually holds the constant. The visualizer's commans field becomes commands at every use.

While in that visualizer file, I'll simplify the toggle from the ternary to !flag, which gives the same result. Since behaviour must not change, a test only needs to confirm that depth buffers are still created for non-Unknown formats and skipped for Unknown, that the instancing path still builds, and that the toggle still flips the flag.